The debug command's switch handling is hard to follow because the local flags don't describe what they control. The flag set by -i actually marks that an identifier block follows. The one set by -n makes the DCC window open minimized. The one set by -t turns on timestamps, and the one set by -e turns on extra debug output. Their current names suggest unrelated meanings, which invites mistakes when the parsing or the ServerDebug setup is edited. I want the flags to say what each switch does, with the command's behaviour left exactly as it is.

Right now the command parses single-letter switches into booleans whose names don't match their use. Case 'i' sets inclip, which later decides whether the next parameter is read as the identifier block and prefixed with '$' for debugOutput.Identifier. Case 'n' sets inclient, which only adds "n" to the options string in the window branch. Case 't' sets hextab, which drives RawLog.RawlogTimestamp and debugOutput.Timestamp. Case 'e' sets hexprocess, which is only assigned to debugOutput.ExtraDebug. A reader has to trace every use to learn what a flag means, and the names point the wrong way.

I'll rename them to identifier, minimized, timestamp and extraDebug, matching the ServerDebug properties or the effect they have. Adding comments beside the old names would be the cheaper option, but then the misleading names would still appear at every use site. The other flags, closeWindow, openDebug and preEval, already read well, so I'll leave them alone. This is purely local, and each variable is declared and used only inside this method, so nothing outside it has to change. I do need to catch every reference, though. The identifier flag is checked in two places, once in the debug-window branch and once before the block is read. Timestamp is used twice as well. A missed reference would either fail to compile or bind to something else with the same name. I should check whether anything in scope is already called identifier or timestamp, and I should check the -e path in particular. The "e" plus dccColor in the options string is appended when dccColor > -1, not by that path, and it must stay separate from extraDebug.

No behaviour should change. Any existing tests of the command should still pass. A useful test would run the command with -i, -n, -t and -e. It would assert that Identifier gets the '$' prefix, that Timestamp and ExtraDebug are set, and that the options string contains "n" when -n is given.